The generated UnityEngine blocks each hold the result of their null check in a local flag, and that flag is named differently from block to block. In the CharacterJoint blocks it is condition__instance_notEquals_null, while sibling blocks use rn, testRigidbody, match, or even singleMaterial, which says nothing about a null check. Anyone reading or editing these blocks has to work out each name again, and some names point the wrong way. I want one clear name for this flag across all these blocks, with no change to what any block does.

Each CharacterJoint block casts CharacterJointIn.Value to CharacterJoint with as. It stores the result of @instance != null in condition__instance_notEquals_null. On false it sets errorMessage to "CharacterJoint is NULL", fires the "Error" trigger and returns. It then tests the same flag again before doing the real work: setting name, reading hideFlags into hideflagsOut, or unboxing the HideFlags input. After the early return that second test is always true, so it is redundant. I am leaving it alone, because I only want to rename here. The real trouble is the name. It is long and reads like an escaped expression. The Collider, Rigidbody, InteractiveCloth and ClothRenderer blocks use rn, testRigidbody, match and singleMaterial for the same idea, and singleMaterial is plainly misleading.

I am renaming every one of these flags to isNotNull. It says what the value means, it reads naturally as !isNotNull in the error branch, and it fits every block whatever its component type. I considered dropping the redundant second if, or folding the whole check into a shared helper. Both would change the shape of dozens of blocks at once and mix a behaviour review into what should be a mechanical pass. I am keeping the flag's declared type in each block as it is (bool, Boolean or var), because only the name is the problem. The comments in each block stay where they are, and the error wording stays exact, because graphs may compare those strings.

The rename has to cover both uses in each block, the negated check and the later if, and every sibling block that repeats the pattern. The name is local to its method, so nothing outside can depend on it, but I still need to confirm that no block already has an isNotNull local or field that would clash. The existing behaviour is what the tests should lock in. For each block, a null, destroyed or wrong-typed input should still set the exact "... is NULL" message and fire Error. A valid component should still fill the output and fire the default trigger.